Leaving a hunt with the Home button while the pause map is open carries the pause into the next hunt. After going back to the menu and pressing Play, the map can still be showing and the scene, the camera or the animals can stay paused. The next hunt should start unpaused with the map closed, and opening the map again should still pause everything.

Today MainLoop.GameToMenu sets GameScript.InMenu and returns to the menu, but it does nothing about the map. The pause map's state lives outside it: the map scroll, MapIsShowing, SceneController.GamePaused, ShooterGameCamera.GamePaused and each animal's AnimalPause. So when Home is pressed with the map open, all of that survives the trip to the menu and into the next Play. I want GameToMenu to undo the pause the same way the map's own resume does, rather than having VarInit reset pause flags at the start of the next hunt. Doing it in GameToMenu keeps the cleanup where the pause is left. To make that possible, MainLoop gets an OurNGUIMessages reference. GameToMenu calls its Restart and clears the scene controller's and camera's GamePaused. I still need to confirm that Restart closes the map and resumes the animals.

The menu test scene has to wire in an NGUIMessages with the scene controller and camera, plus a MapGCObj array large enough for the marker loops. The test should open the map in a Safari2Game hunt, press Home, wait for the menu, press Play again, and then check that nothing is paused. It should also reopen the map and check that the map shows and the elephant pauses again.